A bazooka rocket damages an empty vehicle only when it strikes it directly, with a fixed 250 and a rule of its own. A near miss leaves the vehicle untouched. A driven vehicle is handled another way, through its driver. Vehicle damage from rockets should come from the ordinary blast, so every case follows one rule.

Today `Rocket` raycasts ahead each frame. On a hit it looks up the `Vehicle` in the collider's parents and passes it to `explode`. If that vehicle has no `owner`, `explode` calls `applyDamage_offline(owner, 250, ItemType.WP_Bazooka)`. This happens on top of `doExplosion_Interaction`. The timeout path passes null. So the rocket carries its own vehicle-damage rule. It only works on a direct hit, and the damage does not scale with distance from the blast centre, as its own comment admits. I want the rocket to only trigger the FX, the explosion interaction and the audio, and leave the vehicle parameter out of `explode` entirely. Keeping the special case would risk counting a direct hit twice once the blast reaches vehicles.

What has to change with it is the explosion side. `doExplosion_Interaction` probably needs to reach vehicles, empty ones included. I still need to check that path, and how a driven vehicle's damage through its driver fits in. A test should put a rocket near an empty vehicle and check that it takes blast damage. A second test should fire a rocket directly into the vehicle and check it is not hit twice. Vehicles now set up their own wheels and can be entered by Use, so those tests can build the vehicle through `BuildVehicle` or `Enter`.